The mod no longer compiles against the current game. The game's PlayerController.PlayerRole enum now names the wolf role Wolf and the non-wolf role Villager. The old references (Werewolf, WOLF, Lycan, Human) no longer resolve, so every role check across the mod must use the current names.

In this file, the ghost-power branch only lets a player banish a Ghost's summoned spirit when that player's Role equals PlayerRole.Werewolf. The rest of the condition must also hold: IsWolf is true, the spirit exists, NewPrimaryRoleUniqueBool is false, and the player is within 2 units of the spirit. Werewolf is not a member of the enum as it stands now, so this line fails to build. The same mismatch shows up elsewhere under several spellings. The effects filter and this file use Werewolf, the ally count and the Sherif cooldown use WOLF, and the Sherif/secondary power code uses Lycan. All of these mean the wolf role and become Wolf. The checks that use Human mean the villager-side role and become Villager.

I keep every comparison and operator exactly as it is and change only the enum member name. Behaviour should therefore match what was intended, with no redundant IsWolf removal or reworking of logic mixed in. The rename still needs a project-wide sweep for other stale role names. A test should confirm that a wolf standing within 2 units of a ghost's spirit still strips the Ghost's power, and that a villager in the same spot does not.